The reporting service class is hard to read and does not line up with the service contract it implements. Its methods return an alias called `Report`, so a reader has to look up the alias to find the real return type. Its parameters use short names like `institution`, `collection`, `from` and `paid`, while the contract probably uses names like `institutionId` and `dateFrom`. That mismatch confuses anyone going between the two and breaks callers that pass named arguments. The class should state its return types plainly and use the same parameter names as the contract. Report behaviour must not change.

Every public method on `ReportingService` is a one-line expression body. Each one except `ResolveTotalCollectionSum`, which sums directly with `SumAsync`, hands a filtered `IQueryable<StudentPayment>` from the private `Payments` helper to either `Inflow` or `Outflow`. Both of those call `Header`, which loads the rows and builds a `CollectionReportHeader` with the total amount, the count and the details. The return type is written everywhere as `Report`, a file-level alias for `System.Threading.Tasks.Task<ValdaTor.Logic.DTO.CollectionReportHeader>`. The parameters are named `institution`, `collection`, `programme`, `department`, `gateway`, `session`, `bank`, `vendor`, `paid`, `from` and `to`.

The trouble is readability and consistency, not logic. The alias hides the real signature, so a method reads `Report DailyCollectionReport(Guid institution)` and looks nothing like its declaration in `IReportingService`. `private static async Report Header(...)` is worse, because it is not obvious that it is an async method returning a task. The short parameter names probably differ from the names in the interface. C# allows that, but named arguments then depend on whether the caller holds the interface or the concrete class, and IDE tooling flags the mismatch. I'll check the interface to confirm the exact names it uses.

I'll remove the alias and write `Task<CollectionReportHeader>` out in full on every method, including `Inflow`, `Outflow` and `Header`. I'll also rename the parameters to the `...Id` / `dateFrom` / `dateTo` form. I could keep the alias and rename only the parameters, but the alias is the main reason the signatures don't look like the contract, so keeping it would only fix half the problem. I'll also rename the parameters of the private helpers `Payments` and `Outflow` (`bankId`, `vendorId`, `collectionId`, `isInvoicdPaid`). That keeps the whole file in one naming style, and the lambda bodies then read the same as the public methods feeding them. The spelling `isInvoicdPaid` is unclear. I'll keep it only if it matches the interface's parameter name, since matching the contract is the whole point, and otherwise raise it separately.

The renames are not only cosmetic within this file. `ResolveTotalCollectionSum`, `ResolveTotalCollectionOutflowSum` and `GetPaymentByCollectionByPrimaryVendor` call `Payments` with the named argument `collection:`, which must become `collectionId:`, or the build fails. Inside `Payments`, every reference in the `Where` predicate has to move to the new names together. That includes the `dateTo == default` check, the `dateTo.Date.AddDays(1)` upper bound and the `isInvoicdPaid` comparison against `p.IsPaid`. Missing one would either fail to compile or, worse, bind to something else. The same goes for the `bankId == 0` and `vendorId == 0` guards in `Outflow`.

The semantics must stay exactly as they are. Zero or `default` still means "no filter". The date range is still inclusive of `dateFrom` and exclusive of the day after `dateTo`. `primary == null` still skips the vendor-type filter. The vendor-only methods still pass `default` for the institution. Outside callers that use positional arguments are unaffected. Any caller that passes named arguments to the concrete class by the old names, such as `from:` or `paid:`, would break and probably needs a look. Callers going through `IReportingService` would see no difference if the names already matched.

A test should pin the behaviour down rather than the names. Given seeded payments across dates, institutions, sessions and paid flags, `CollectionReportByDateRange`, `GetPaymentByCollectionProgramme` and one `Outflow`-based method should return the same totals and counts as before. A cheap reflection test comparing each `ReportingService` method's parameter names with its `IReportingService` declaration would stop the two from drifting apart again.